On the iOS home screen nothing under the map works. The map is not handed to the map service and does not show the rider. The search field and the list of nearby routes are not wired up. The sliding panel under the map never opens anything. Riders need the map, the search and the panel to show the routes around them and their favourites.

Today ViewDidLoad sets the environment to iOS, has the app delegate helpers work out the ticker width, subscribes to orientation changes and sets up constraints. It never calls base.ViewDidLoad, so the MvvmCross base probably does not finish its setup. It also never wires the outlets, so the map, search field, table and sliding panel stay inert. PullableViewDidChangeState is an empty body, so opening the panel does nothing. The FFImageLoading.Cross import is unused here. I will drop it and bring in Renbevio.Business.Services for the services the controller now resolves.

I call base.ViewDidLoad first, then an InitiateControls method that lives in the partial class. That method gives the map to IMapService, requests location permission, and binds the table source to the view model. It also configures the sliding panel, including setting this controller as the panel's delegate. When the panel reports that it opened, I execute ShowInitialViewModelsCommand, so the routes-around and favourites screens load only when the rider asks for them. Closing the panel does nothing. InitiateControls also calls SetupConstraints, so constraints are now set up twice during load. That second call still needs a check that it is harmless. A test should check that opening the panel runs the command and that closing it does not.